A freshly created database has no file-kind rows for the update mechanism: neither kind 1 (the application files the stations download at start) nor kind 4 (files of an update not yet committed). Without them, the installer cannot store update files and the commit step cannot promote them. The database setup should provide both kinds so updates work from the start.

The seeding routine already fills in rows that other parts depend on, and each insert is guarded by IF NOT EXISTS, so rerunning it is harmless. ZMI_Zmienne gets its row with ID 1, and PAR_Parametry gets the global parameters row. PLR_PlikiRodzaje gets nothing. On a new database, 011 InstallHelper stores the uncommitted update files as kind 4, and spPLK_ZatwierdzPlikiTymczasoweAktualizacji turns them into kind 1. Both steps probably fail or find nothing, because those kind rows are missing.

I'll add kinds 1 and 4 next to the other seed rows. Each will be checked by PLR_ID on its own, so a database that already has one of them only gets the other. I'll give them explicit IDs with short codes and names, 'APL'/'Pliki aplikacji' and 'TMP'/'Pliki tymczasowe aktualizacji'. I still need to check whether PLR_ID is an identity column, because explicit inserts would then need IDENTITY_INSERT. A test should run the seeding twice on an empty database and confirm that exactly these two rows exist, with nothing duplicated.